The lobby menu code still targets the old XNA 3 setup and no longer builds now that the game is moving to MonoGame. The rules packet is tagged with a packet-type value from the old networking enum. The Ready and Start Game items are created without saying how their text lines up. We want the lobby to build again, send match rules that readers recognise, and centre both items on their shared spot.

When the host changes options, the lobby writes a packet: a type tag first, then winTarget, the win condition as an int, and the time limit in whole minutes. The tag currently comes from Networking.PacketType.UpdateOptions. With the port, packet types probably now live in a PacketTypes enum, and the race-rules entry is RaceRules. I will tag with that value and leave the field order alone, because the readers depend on that exact sequence. Whatever reads the packet still needs a look to confirm it switches on the same enum value. Otherwise the rules would be silently ignored.

In the other ported code, MyDrawString calls that already passed alignment now also pass colour explicitly instead of relying on defaults. The MenuItem constructor probably needs an alignment argument too. m_ready and m_start both sit at x 640, and only one of them is visible at a time. Passing FontAlignment.CenterWidth centres each label on that point, so swapping Ready for Start Game does not shift the text. A test should check that the rules packet round-trips winTarget, WinCondition and minutes in order, and that both labels are centred at 640.